Throughout the level UI and gameplay code, controllers are reached by spelling out the generic singleton base, as in `SingletonBehaviour<LevelsController>.Instance`. This is verbose and harder to scan. It is also inconsistent: `GameAdsController.Instance` is already used right next to these calls. I want every controller reached the short, uniform way through its own type name, for example `LevelsController.Instance`. In-game behaviour must stay exactly the same: popups, restarts, score submission, sounds and skins. Imports that are only needed for the long form should also go, so the code is easier to read and maintain.

In the level menu popup, a controller is reached through the generic base whenever one is needed: `LevelsController`, `ScoreController`, `UILevelPopupController`, `OverlayWindowsController`, `RedirectController` and `ShareController` are all written as `SingletonBehaviour<T>.Instance`. `GameAdsController` is the exception and is already reached as `GameAdsController.Instance` in the same methods. The level-completed popup, the in-level HUD, the info panel, the tube system and the skin code use the same long form. Nothing is functionally wrong. The problem is noise and inconsistency: every call repeats the base-class name and the generic argument, and a reader has to notice that the two spellings mean the same thing.

These controllers probably derive from `SingletonBehaviour<T>` with themselves as `T`. If so, C# lets a static member inherited from the generic base be reached through the derived type's name, so `LevelsController.Instance` binds to exactly the same static property as `SingletonBehaviour<LevelsController>.Instance`. That makes the rewrite purely a matter of spelling. I prefer it to other options the code hints at. I could add a fresh static property to each controller, but that risks hiding the base member and creating two sources of truth. I could cache the instances in fields, but that changes lifetime and null-handling behaviour. Simply naming the type on the left needs no new members.

The assumption has to hold for every type I touch, so I need to check each one. If some controller derives from `SingletonBehaviour<SomethingElse>`, writing its own name would still compile, but it would return the base's `T`, and the call might then fail or point at a different object. If a controller already declares its own static `Instance`, the short form would bind to that member instead of the base one. I still need to look at `UILevelWindSelector`, `SoundController`, `FluidController` and the popup controllers for both cases. `GameAdsController` already compiles with the short form, so it probably follows the same pattern and suggests the approach is sound.

The call sites otherwise stay untouched. The Revive-during-Pause suppression, the callback that submits and resets the score only in the `GameOver` context, the `HideWithoutAnimation` calls inside the loading callback, and the Skip-versus-resume branch all keep their conditions and order. Only the receiver expression changes. Lazy creation or null returns inside the `Instance` getter behave the same, because the same getter runs either way.

Beyond this popup, the same rewrite is needed in the level-completed popup, the HUD restart and menu handlers, the info panel setup, the tube's fill, sound and target-fluid logic, and the skin updater. Where a file used `Classes.Core` only for `SingletonBehaviour`, that `using` becomes unused and should be removed; the level-completed popup is one such file. Before removing the import anywhere else, I need to confirm nothing else in that file comes from that namespace.

A test should confirm that for each controller, `X.Instance` and `SingletonBehaviour<X>.Instance` return the same object, which guards against a mismatched generic argument or a hiding member. Beyond a clean compile, I would check a short play path: pause and resume, game over with restart (score submitted once and reset), skipping a level, and filling a tube (score incremented, sound stopping when the level is not activated). Any difference there would point to one of the binding cases above rather than to the logic itself.